The A* search state in Melvofen_PathNetwork keeps its per-state heuristic estimates in a private array field named just `h`. Next to neighbours like `gScores`, `fScores` and `parentGens`, that one-letter name is hard to read and easy to mix up in a class this long. I want the field to have a descriptive name that matches its siblings. All existing behaviour must stay exactly the same: allocation, lazy readiness checks, reset, and search results. This is a readability cleanup only, with no functional change.

The field `h` holds, for each search state, the scaled straight-line distance from that state's point to the goal. It is allocated with `stateCount` entries alongside `parentGens`, `active` and `gen`. The search seeds it for the start state and fills it lazily for a neighbour state the first time `gen[nextState]` differs from the current `run`. Each value is added to the tentative cost when entries are pushed into `open`. The readiness check calls `IndexReady` when `h` is null, and the reset path sets it back to null. So the field is read or written in five places in this file: the declaration, the search method, the readiness guard, allocation, and reset.

The only problem is naming. `gScores` and `fScores` are spelled out, while the heuristic is a bare `h`, and that makes the search loop harder to scan. I'll rename it to `heuristics`, a plural that fits an array indexed by state. I'm not changing its type or how it is cached. Folding it into `fScores` or computing it on demand would change behaviour, and that is outside this task.

The field is private and the class is partial, so other parts of the class in other files could still refer to `h`. Those need a look. If any exist, the compiler will flag them, and the build is the main check. Behaviour should not move at all. A test that runs a few path queries before and after the change and compares the resulting paths and costs would pin that down. It should include one query after a reset, so the null check in the readiness guard gets exercised and the field is reallocated.